In the report code, the local that holds the fraction of beats whose type is not 0 is called HeartFail. The name suggests a diagnosis, when the value is only a ratio used to estimate abnormal time and a percentage. It should get a neutral name that follows the project's type-prefix convention. The report output must stay exactly the same.

Right now HeartFail is computed as 1 minus lRRtypeCount[0] divided by LstPeaksPos.Count, which is the share of beats not of type 0. It is used twice, and only inside the Count > 0 branch. Once it is multiplied by lDuration and formatted as a TimeSpan for FrmReport_04. Once it is multiplied by 100 and converted with Convert.ToInt32 for the FrmReport_05 percentage. The word "fail" reads like a clinical finding written into the code, and the name also skips the prefix style used elsewhere (dDate, lDuration, bHiRes). I'm renaming it to dEfficiency so it carries the double prefix. That is consistent with the other prefixed renames in this pass, such as lSeconds, lBlocks and sWarnings. The comment above it already explains the meaning, so I'm keeping the formula and the comments as they are.

This is purely a rename. The NaN case when there are no peaks still exists, and it stays safe only because both uses sit inside the Count > 0 branch. So I need to rename every reference in this method and leave nothing using the old name, or the build breaks. A quick check is to produce a report for a known exam before and after the rename and confirm the abnormal-time and percentage lines are identical, for example 180 s and 5 % for 950 of 1000 type-0 beats over 3600 s.